Clearing the position GML id (setting positionGmlId to null) currently throws away the whole position, including its geometry. This silently loses data whenever the id column is empty on load. Clearing the id should keep any existing geometry. The position should be dropped only when nothing remains.

Today the positionGmlId setter creates the position on demand when given a value. Given null, it simply sets this.position to null, and the doc comment even records that this drops the geometry. That is the problem. The property is mapped to the POSITION_GMLID column, so a null id from the database wipes out a geometry that was probably already populated through another property. The result depends on assignment order and loses data.

I want the null branch to touch only the id. If a position exists, I set its GmlId to null, and I discard the whole position only when Geom is also null, so no empty wrapper is left behind. If position is already null, nothing happens, which avoids creating an object just to clear it. The doc comment needs updating to match. Tests should cover three cases: with a Geom set, clearing the id keeps position and Geom; with no Geom, clearing leaves position null; and clearing when position is null stays a no-op. Whether the geometry setter should apply the mirror rule still needs a look.